From C#, there is no way to build even a simple geometry and hand it to the quad-tree scene generator. A Geometry cannot be given a vertex array or a primitive set. A DrawArrays cannot be created with a mode, first index and count. A vectorNode cannot be filled with nodes. Because of this, buildQuadTree cannot be driven or tested from managed code. The wanted outcome is to be able to construct a quad, collect nodes into a vector, and build a quad tree from them.

The P/Invoke class already declares the native entry points for new_vectorNode, delete_vectorNode, the no-argument DrawArrays constructor (SWIG_1) and the no-argument Geometry constructor. Nothing can populate those objects, though. I need matching extern declarations for four native entry points: CSharp_vectorNode_Add, CSharp_new_DrawArrays__SWIG_3 taking (uint mode, int first, int count), CSharp_Geometry_setVertexArray, and CSharp_Geometry_addPrimitiveSet, which returns bool. Each one sits next to its related declarations so the file stays grouped by type. The proxy classes get thin wrappers: vectorNode.Add, a three-argument DrawArrays constructor, and setVertexArray and addPrimitiveSet on Geometry. The native library probably also has to export these symbols, and I still need to check that the names match the SWIG overload numbering.

An alternative would be to expose the whole std::vector and osg::Geometry APIs. I am only binding the calls a caller needs to build a quad and feed buildQuadTree, because the goal is to make that path usable. Passing null is an edge case. Node.getCPtr(null) probably yields a null handle, so Add(null) pushes a null pointer, and the generator must reject that. The new wrappers do not check SWIGPendingException, unlike drawImplementation. The tests should build an 8×8 and a 2×2 quad and build a 3-level tree. They should check the LOD count (1+4+16), the depth, and that geometries are shared by parent count rather than copied, along with the bounds. They should also confirm that empty input, level 0, a null vector, or a vector holding null each return null.